The serializer does not build against the protobuf-net version the project references. Every place that writes a varint field header names the wire type as `WireType.Varint`, and that library probably only knows this member as `WireType.Variant`. The alliance, alliance-access-type and error-code writers all fail to compile, which blocks the whole assembly. I want them to compile against the referenced library with no change to the bytes on the wire. Existing peers must keep decoding our messages exactly as before, including field headers, value encodings and the always-written zero fields.

Every varint field in `GameSerializer` starts with a call to `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then writes the value. This covers the standalone `AllianceAccessType` writer on field 1, `infamyPoints` on field 3, and the alliance fields `requiredInfamy`, `accessType`, `memberCount`, `memberLimit`, `points`, `rank`, `score`, `prevRank` and `prevPoints` on fields 5, 7, 8 to 11 and 13 to 15. It also covers the error-code field 1 in each of the response writers in the other partial class files. The only trouble is the name of the enum member. As far as I can tell, the `WireType` enum in the library we build against spells the varint wire type `Variant`, so every one of these calls refers to a member that doesn't exist. I should confirm that against the package reference before touching anything.

The fix is a rename at each call site, `Varint` to `Variant`. One alternative is to upgrade protobuf-net to a release that has `Varint`. That would pull in a different `ProtoWriter` and `TypeModel` surface, and these hand-written `Write` methods use the static writer API, which probably isn't a drop-in fit for a newer release. Another alternative is a project-local alias or wrapper. That would add indirection with nothing to show for it, and the generated style of these files is easier to maintain when it calls the library directly. The rename touches no logic.

The wire format must stay byte-identical. Both names stand for the varint wire type, value 0. The header for field 1 is still `(1 << 3) | 0 = 8`, as one comment says, and OK still costs the two bytes 0x08 0x00. I'm leaving everything else exactly as it is. The headers stay unconditional, so zero values and error code 0 still go out explicitly. The `switch` tables mapping enum members to wire numbers are unchanged, along with their throw-on-unmapped default. `WriteInt32` still sign-extends negatives, so a `prevRank` of -1 still costs 10 bytes. Unknown fields are still written last.

There are edge cases to check while I do this. Some call sites use the fully qualified `ProtoBuf.WireType.Varint` or `global::ProtoBuf.WireType.Varint`, and one wraps the field number in a cast. A plain text search for `WireType.Varint` finds all of these, and I'll fix them without normalizing the surrounding style. I also need to look at the read side. If any reader compares against `WireType.Varint`, for example when checking a field's wire type before reading or when skipping, it fails the same way and needs the same rename. Zigzag encoding isn't involved here, so I don't have to think about `SignedVariant`.

Beyond the alliance file, the same rename applies to every error-code writer across the partial class. Some more files are probably affected too, so after the edit I'll rebuild to catch any site the search missed. Comments that describe the header byte or encoding stay accurate and need no edits.

Tests should pin the bytes rather than just round-tripping. A response with error code 0 should serialize to exactly 0x08 0x00. An alliance with `prevRank` = -1 should produce the 10-byte varint for field 14. An alliance with `accessType` set should write field 7 with value 1 or 2 according to the mapping. A decode-then-encode pass over a message carrying an unknown field should reproduce the input exactly. If golden byte fixtures exist from before the build broke, comparing against them is the strongest check.